The car park type is named differently depending on where you look. The preprocessing conversion speaks of an "open" or "closed" type. The calculation engine uses its own "open car park" and "closed car park" names. This mismatch makes the mapping between the two layers hard to follow and easy to get wrong.

We want one vocabulary everywhere: a car park is either exterior or interior. Preprocessing and the engine should use the same type names. Results must not change. Exterior car parks must still behave as open ones did, and interior ones as closed ones did.

Today the parking generator in the engine branches on the car park type in several places, always comparing against Parking_Ouvert and Parking_Ferme. Each branch picks something different. An open car park, or any car park without ventilation, gets the zero fan power delegate. A closed car park picks one of three fan formulas depending on usage and the regulation flag m_Reg. With default lighting parameters, the installed lighting power is m_Npl * m_Net * 16 when closed and * 8 when open. Ventilation defaults apply only to a closed car park with IsVent set. Calcul_Fh fills an hourly profile specifically for the closed case.

The preprocessing conversion names the same concept Type_parking_ouvert / Type_parking_ferme. It maps anything that is not open to closed. So the same two states carry two spellings. The enum is being moved to a single exterior/interior pair of members.

I will rename every comparison rather than add aliases or a translation step. Open becomes Exterieur and closed becomes Interieur, one-to-one. Keeping the old names as duplicates would let both spellings drift back in. A mapping function would add a layer for what is only a naming change. The conversion keeps its rule that any value other than exterior becomes interior. Only the names change.

The edge cases I need to watch are the fall-through branches. The fan power selection has a final else for combinations that match none of the interior formulas. The lighting block has a final else after the interior and exterior checks. Both must still be reached under exactly the same conditions, so each substitution has to keep its polarity. Exterior must sit where open was, never swapped with interior. The comment saying an open car park gets half the power of a closed one stays true, because the factors 16 and 8 are untouched. The enum definition itself and any remaining references to the old member names still need updating. So does whatever reads car park types from input data, which probably parses these values. I will check all of those so nothing still refers to the removed names.

A test should pin down that behaviour is unchanged. An exterior car park, or an interior car park without IsVent, should get the zero fan power delegate. An interior car park with Habitat usage should pick the regulated or non-regulated formula according to m_Reg. With default lighting, power should be m_Npl * m_Net * 16 for interior and * 8 for exterior. On the conversion side, an exterior input should stay exterior and any other type should become interior. The hourly profile from Calcul_Fh for an interior car park should match what a closed car park produced before.